The career status keeps its own "tutorials on" switch next to the list of tutorials already done. That gives two sources of truth for whether a tutorial should show. Whether a tutorial is wanted should depend only on whether the player has already completed it.

Today `WantsTutorial` returns true only when the public `m_tutorialsOn` flag, which defaults to true, is set and the tutorial is not in `m_tutorialsDone`. The flag is a second way to turn tutorials off that sits beside the done-list. The done-list is what gets ticked off as each step finishes, and it is what tests observe, for example COLLECT_DELIVERY reporting "wanted: False" after the delivery is collected. I would rather have one rule than keep a global switch that can quietly hide every tutorial. So I am dropping the field and making `WantsTutorial` check only the done-list.

The flag is public, so other code may set or read it, as may saved career data or inspector values. I still need to look for every reference and remove or redirect it, or the build breaks. A test should show that a fresh career wants a given tutorial, and that it stops wanting it once that tutorial has been ticked off.